The dooring test plugin no longer builds against the current VBOX Test Suite host libraries. The dashboard value categories, trigger conditions, plugin categories and gauge display modes it uses have been renamed or reworked in the host. The plugin needs to compile again and show the same dashboard feedback as before: handle state, pass/fail result and target-speed tolerance should keep their meanings under the host's current categories. In the channel-building code, the plugin's dooring settings also need to be in scope wherever the threshold helper uses them.

Right now the dashboard value formatting in this file assigns categories from DashBoardDataEventArgs.ValueCategory using Normal, Good, Warning and Error. The handle-state gauge marks states at 3 and above, and at 2, as Good. It marks a value of 1 or more but below 2 as Warning, and starts from Normal. The pass/fail gauge uses Good for Resources.Pass, Error for Resources.Fail and Normal for any other result text. The target-speed gauge gives Normal inside the inclusive band from targetSpeed - tolerance to targetSpeed + tolerance and Error outside it. The host enum now has a different set of members, so none of these references resolve.

I map each use by what it means, not by its position in the enum. Good becomes OK and Error becomes NotOK, both for pass/fail and for speed out of tolerance. Normal becomes Default, both as the starting value and for in-tolerance speed. That keeps the existing choice not to colour an in-tolerance speed as a success. Warning on the handle "operation" state was standing in for "something is happening", so InProgress fits better than forcing it into OK or NotOK. The comparisons and resource strings stay the same, so the only thing that changes is the category each branch produces. A NaN speed still fails both comparisons and lands on NotOK, which the existing comment describes as "shown as an error".

The second issue is in the routine that builds derived channels. plgSetting and the DooringSettings cast are declared after the local functions such as SetChannelWithThreshold. C# rejects any use of a local inside a local function that sits textually above its declaration. If the threshold helper needs to read settings, which is probably why this comes up now, the declarations have to move above the local functions. I am only moving the two declarations. The `if (settings == null) return;` guard stays where it is, after the local functions, so the early exit is unchanged. Any use of settings inside the helper still has to tolerate the cast having produced null, because the helper is defined before the guard runs. I need to check that it is only called after the guard, or else null-check it itself.

The same host update affects other parts of the plugin. TriggerCondition edge and crossing members need their new equivalents, the plugin category needs updating, and the default gauge layouts need a current DashboardDataMode. I handle those separately and keep this file to its own compile errors.

Tests should pin down the category for each handle state boundary: 3, 2, 1, and below 1. They should check the three pass/fail branches, including that other result text keeps the previous value with Default. For speed, they should cover exactly targetSpeed ± tolerance being Default, just outside being NotOK, and NaN being NotOK. A test should also confirm that when plugin.MySetting is not a DooringSettings, the routine still returns early without adding derived channels.